The transport list service no longer builds. Its sort switch names several display-only columns (manufacturer name, model name, colour name, subject name, pass type name and issuer name) as if they were members of the `Transport` entity. The initiator-only filter also relies on a `UserRole` enum. Both references are probably stale after the shared model changed. The service should compile again with no change in behaviour. Initiators should still see only vehicles from their own requests, and the grid should still sort by each of those name columns, ascending and descending, exactly as it does today.

The service first narrows transports to the current user's requests when `user.RoleId` equals the initiator value, then applies text search and sorting. For sorting, it switches on the incoming property name. Plain columns such as `Functional`, `Approved` and `IssuedOn` come from `nameof(Transport.…)`. The flattened name columns come from `nameof(Transport.TransportManufacturerName)`, `nameof(Transport.IssuedByName)` and similar, and each branch orders by the related navigation's `Name`.

The flattened names belong to what the grid binds to, which is `TransportDto`, and probably no longer exist on the entity. `QuotaService` has the same pattern and is moving its `InitiatorName` and `TypePassName` keys to `Dto.QuotaDto`. I will point the name-column cases at `TransportDto`. That keeps the compile-time check that `nameof` gives, and it ties each key to the model whose property names the grid actually sends. I could switch to string literals instead, but those would drift silently if a DTO property were ever renamed. The plain columns still exist on the entity, so I will leave their `nameof(Transport.…)` keys alone. Because `nameof` yields only the member name, each case label resolves to the same string as before, and the ordering expressions stay on the entity's navigations.

For the role check, the `User` entity is being changed to spell the enum as `Enums.RoleEnum`, probably because it also has a member called `RoleEnum`, so the bare name is ambiguous there. I will use the same qualified form, `Enums.RoleEnum.Initiator`, so every role comparison refers to one type. I still need to confirm that its `Initiator` value matches what `RoleId` stores. If the numbers differ, initiators would quietly see every row or none, and nothing at compile time would catch it. Other files that still use `UserRole` probably need the same treatment.

A test should sort by each of the six name columns in both directions and check the order against the related `Name` values. It should also check that an initiator gets only rows where `Request.InitiatorId` equals their id, and that a user in another role gets every row.